One bad file currently stops the whole export pass. A file name without the extension separator makes the loop throw. An HTML file that cannot be read or converted to PDF aborts the method. Copying a file whose target already exists, as happens when an export is run again into the same folder, also fails. I want each of these to affect only the file in question: skip it, or overwrite the old copy, and let the remaining files be processed so a partial problem does not lose the rest of the export.

The loop in this method walks `files`. For each one it takes the extension as the substring from the last occurrence of the separator given by `StringTable.Get(0xde)`. When a name has no separator, `LastIndexOf` returns -1 and `Substring(-1)` throws. That happens outside any try, so the loop ends and every later file is left unprocessed. I will check for a negative index first and use an empty extension in that case. Such a file should then match none of the extension branches and be left alone. This matters because several branches call `file.Replace(extension, ...)`, and `Replace` with an empty old value throws. I still need to confirm that no branch condition can equal the empty string.

The branch that converts HTML to PDF through `HtmlToPdfConverter` does `File.ReadAllText` and `File.WriteAllBytes` with no try around them. A missing file, a locked output, or a converter failure therefore leaves the method. The other branches probably already swallow per-file errors, so I will wrap this one the same way and skip the file. That keeps the behaviour consistent and avoids a new error path. I am not adding any reporting here, because the surrounding code does not report errors at this level either.

In the branch for `StringTable.Get(0x82)`, when attachments are not separated, `File.Copy` is called without overwrite. It throws if the target exists, for example on a second export into the same place. Passing the overwrite flag makes a rerun replace the old copy. I prefer that to skipping the file, because the fresh export is the one the user wants.

Tests should cover three cases. A name without a separator must not stop later files from being handled. A failing HTML read or conversion must skip only that file. A pre-existing copy target must be replaced rather than causing a failure.